Looking up a row by an ID that the loaded table lacks does not log the intended "not found" error. The exception escapes and breaks the caller. Missing rows should be logged and handled gracefully in every generated table accessor, this file included.

The row accessors index `Rows[(int)in_RowID]`, which is positional indexing by the enum's integer value, probably into a list. They guard the lookup with a catch for `KeyNotFoundException`, which is what a dictionary throws. An out-of-range index on a list throws `System.ArgumentOutOfRangeException` instead. So the catch never fires, the `Debug.LogError` with "not found" is never reached, and the exception propagates. That happens, for example, when a row is requested before the table has been loaded again, as one comment in this file notes. I'll change both catch clauses to `System.ArgumentOutOfRangeException` and keep the log message and the access pattern as they are. The fully qualified name avoids relying on a using directive.

The same generated accessor pattern exists in the sibling table files, and they need the identical change. A test should request an ID beyond the loaded row count and assert that the error is logged and the caller gets the default result rather than an exception.